In DelayedLocalNotifications, the local that holds when a notification fires is called lDuration, but it holds an absolute date and time, not a span. The name misleads anyone who reads or changes the scheduling code. Rename it to match its meaning, with behaviour unchanged.

The loop builds a DateTime from DateTime.Now.AddDays(m_DaysToNotify) and passes it to the Notification constructor, together with DateAdjustmentType.AdjustForward and the default profile. The comment above it already says this is an absolute fire time, not a duration. Yet the variable is called lDuration, which suggests a TimeSpan. Someone could then treat it as an offset and add it to Now a second time. I'll rename it to lFireDate. I'm choosing that over changing the value into a real TimeSpan because the constructor takes the date as it is now, and changing the type would alter behaviour.

This is a rename only. The same value reaches the constructor at the same argument position, and the comment stays as it is. The ads manager is getting the same kind of clean-up, with unclear names replaced by descriptive ones. No test is needed beyond checking that the code still compiles and that notifications are scheduled with the same fire date as before.